When the Spillman 6.2+ bonding import creates a new bond, it always looks up the bond agency by the Bondsman name in the reply row. Sites whose Spillman data has no usable bondsman names, or names that don't match our agency names, get the import failing with "Bond agency ... not found". Such sites need a setting that makes every imported bond go to the default bond agency configured in the Spillman 6.2+ settings, while sites that match by name keep working as before.

Right now, when the reply row's BondStatus isn't "1" and no bond with that arrest number exists yet, the code finds the agency with Agencies.Find by name against Field("Bondsman"). If nothing matches, it throws and the bond isn't written. That is the only way an agency gets chosen, so a site whose Spillman bondsman names don't line up with its agency entities can't import at all.

I'll branch on GlobalSettings.UserOptions.SpillmanWS62PlusBondingImportMethod. When it is set to the default-agency method, I use Agencies.Find with SpillmanWS62PlusBondingDefaultBondAgency. Otherwise I keep the name lookup exactly as it is. I'm adding a small public enum with Bondsman_Name = 0 and Default_Bond_Agency = 1 so the stored option reads clearly. Zero stays the name lookup, so an option that was never set behaves as it does today. I'm leaving the rest alone: the not-found exception still fires, CreateBond gets the same arguments, and the cancel branch is untouched.

There is one rough edge. If the default agency can't be found, the message still quotes Field("Bondsman"), which is misleading in that mode. I may reword it. The options and settings screen probably needs a field for the method and for the default agency, and that still needs a look. A test should check that default mode assigns the configured agency whatever the Bondsman says, that name mode still matches by name, and that an unset option falls back to the name lookup.